When `TweenPosition.Begin` is called without a start value and with `isLocalPos` set to true, the tween starts from the object's world position, not its local position. A child under an offset parent therefore jumps at the start of the tween. These overloads should start from the current position in whichever space `isLocalPos` selects.

The two overloads that take `to`, `time`, a callback and `isLocalPos` (one with a type string, one defaulting to EasyInOut) both pass `go.transform.position` as the start, no matter what `isLocalPos` is. The full overload then tweens in local space from a world-space value. For a parented object, its first step snaps to a wrong spot. The doc comment even says this: it starts from world position "whatever isLocalPos says". I'll pick the start with `isLocalPos ? go.transform.localPosition : go.transform.position` in both overloads and rewrite the comment to match. I won't change the full overload, because callers who pass an explicit `from` expect it to be used as given. With no parent, or with `isLocalPos` false, the behaviour stays the same.

The test should nest a child at local (1,0,0) under a parent at (10,0,0). It should call both overloads with `isLocalPos` true and check that the local position stays (1,0,0) right after each call. Then it should step frames and check the linear tween's midpoint, (3,0,0), in local space.